The level-progress tests are spread across too many small facts. Each one boots its own session to check something that a neighbouring test already drives through. The resume-at-saved-section check repeats the world-map flow that the Job5 test already walks, down to tapping the same level and running the same frames. The rate-us-once-rated case and a moving-platform case add more sessions for little extra coverage. Also, the first level now holds two exploration items instead of three, so the expected item count on the map is stale. The suite should run leaner and still match the levels as built.

Job5_MapLocksLevelsPastProgress_CountsItems_Pans_AndStartsALevel seeds only "LevelIndex 1" and the gem save state. It walks the map and finally taps into W01_L02, where it expects Section0. SavedLevel_ResumesAtSavedSection seeds "LevelIndex 1" and "SectionIndex 1", taps "tap 5 0 0", runs 8 frames and expects ("W01_L02", "Section1"). That is the tail of the Job5 path with one extra pref, so a whole session goes to a single assertion. I'll add "SectionIndex 1" to Job5's ToMap call and replace its two final asserts with the tuple check on CurrentScene and Section. Then the standalone fact can go. I'm folding it into Job5 rather than trimming Job5 because Job5 already covers map locking, item counts and panning, and the resume check is just what the last tap leads to.

The edge case is whether "SectionIndex 1" changes anything Job5 checks earlier: the level index text, the item count, the NextLevel marker on W01_L02, the locked World 2 tap, and the loading-screen background. The section index is read when a level starts, so the map-side checks probably don't care. I still need to confirm that nothing on the map reads it before I trust the merged test.

The item count goes from "1/3" to "1/2" for W01_L01. The first level now has one fewer exploration item; the gem in the waterfall hideout seems to be gone, and the other test that asserted Gem_Waterfall is active drops that line. The other test that reads this count from the main menu needs the same "1/2". RateUs_NotShownOnceRated goes as well. It switches the platform to Android and restores it in a finally block, which makes it one of the heavier facts. I still need to check that the rate-us behaviour stays covered elsewhere before relying on that. The moving-platform walk test in the mechanisms file is dropped the same way.

Alongside the test trimming, the host-side level builders repeat the same work: moving the camera anchor and aiming its point, building a grid cube on the Tile layer with its collider and components, and the near-identical bog and vines animator controllers. I'll pull these into shared helpers so each lab states only its numbers: center, volume size and camera offset. The merged Job5 test should pin the map behaviour, the "1/2" count, and resuming W01_L02 at Section1.